The color picker's painting and state-update code is cluttered with explicit integer casts on every color component read from the new and old colors. The components already convert to integers implicitly, so the casts add nothing, make the long brush-construction lines harder to read, and are probably flagged as redundant by code-style tooling. I'd like these reads cleaned up so the alpha, red, green and blue values are used directly. The picker must look and behave exactly as it does now: same swatches, same slider thumbs, same stored components.

The control keeps two colors, cNew and cOld. Their A, R, G and B components are read in many places, and each read is wrapped in an (int) cast. The swatch painters pB_new_Paint, pB_newA_Paint, pB_old_Paint and pB_oldA_Paint build a SolidBrush from Color.FromArgb using those cast values. So do the slider thumb painters for S, V, R, G, B and A. The update routine near the top also copies the components into the stored fields cA, cR, cG and cB through the same casts. The comment above it explains why the order matters: the stored numbers must be fresh before any text is written, or input_a_TextChanged rebuilds cNew from stale values.

The casts exist only to turn a component into an int. cNew and cOld are probably System.Drawing.Color values, whose components are bytes. A byte widens to int implicitly and without loss, so FromArgb accepts them as they are. So does an int field on the left of an assignment. The casts are pure noise. They lengthen already long lines and suggest a narrowing or type problem that doesn't exist. Nothing is broken; this is readability work.

I'm dropping the casts in place rather than reworking the painters, for example by caching a brush or adding a helper that builds the opaque or translucent color. A helper would touch more than the casts and would mix a refactor into what should be a no-op. Each painter still does the same thing: full opacity for pB_new, the sliders and pB_old, the real alpha for pB_newA and pB_oldA, and white at the current alpha for the alpha thumb. I'll leave the brushes undisposed, as they are now. That is a separate concern, and fixing it here would blur the scope.

For edge cases, the main question is whether removing a cast can change a value or an overload choice. Widening a byte gives the same number. Every component stays within 0 to 255, which FromArgb requires, and the fixed values 255 and 34 are untouched. Without casts, all four FromArgb arguments are still ints after implicit conversion, so overload resolution probably lands on the same (int, int, int, int) form. If cA through cB turn out to be bytes rather than ints, the plain assignment still compiles. I also want the assignment order kept exactly as it is, because of the ordering concern in that comment.

Nothing else should need to change. I'll search the project for other (int)-cast reads of cNew or cOld components, since the task is about consistency within this control. I'll also confirm that cNew and cOld are really System.Drawing.Color and not a custom type with int or float members. If they were float-based, removing the casts would fail to compile or change meaning, so that check comes first.

Since behavior should be identical, a test should pin down equivalence. After setting a color, the stored components cA, cR, cG and cB should equal the new color's components. The brushes built for the swatches and thumbs should carry the same ARGB values as before: alpha forced to 255 where the code asks for it, the real alpha on the two alpha swatches, and white with the current alpha on the alpha thumb. A check at the extremes, all components 0 and all 255, would catch any accidental change in range handling.